Command-line flags are only recognized when typed in lower case, even though the code seems meant to accept any case. Also, each time this entry point runs in the same process, trace output is written one extra time. Upper-case flags should work, the destination folder given with "-r:" must keep its exact case, and each trace should be written once per run.

The arguments are copied into a list and passed through ForEach with the helper _, which only lower-cases its own parameter. Strings are immutable and passed by value, so the list never changes and every later flag comparison sees the raw case. I want a new list, so _ should return the lowered string and the list should be rebuilt with ConvertAll. Lowering every entry blindly would also lower the "-r:" destination folder path, which can matter for path handling, so _ leaves any argument starting with "-r:" as is. The flag checks further down probably compare against lower-case literals and still need a look to confirm.

The TextWriterTraceListener is probably added to Trace.Listeners inside the try and never removed, so the listeners pile up across calls and each trace is written once per call so far. I remove it in a finally block. That requires initialising listner to null, because it may not be assigned when an early return or exception happens. Whether Remove accepts null without throwing still needs checking. Tests should cover an upper-case flag being accepted, "-r:" keeping its case, and a second call not duplicating trace output.